The method UnlockAllCategoryCars in CarDynamicData takes its category slot as a parameter named just "v". Anyone reading the method or its doc comment has to work out from context that this is the index into SortedCategoryCars and the suffix of the category-purchased preference key. The parameter should have a name that says it is a category index, with the doc comment matching. Nothing the method does should change: which cars get unlocked, and which preference keys get set.

UnlockAllCategoryCars loops over every car in SortedCategoryCars[v]._SortedCarsList. For each car it sets the unlock preference, clears the coin, IAP and XP unlock flags, and writes the struct copy back into the list. It then stores KEY_ISCARCATEGORYPURCHASED plus v.ToString(). The single-letter name hides that v is a category slot, and the doc comment has to repeat "v" to explain it. The fix is a plain rename to categoryIndex at every use: the list indexing, the write-back, the key suffix, and the summary comment. I am not changing the loop or the save calls. The repeated PlayerPrefs.Save inside the loop is a separate question, and this rename keeps behaviour identical.

This parameter is positional, so callers that pass an int do not need edits. Any caller using a named argument "v:" would break, though, so that still needs a search. The same cleanup is going on elsewhere with other opaque local names, such as the promo hashtables, the last saved date, the level number and the blueprint and key subtraction temporaries. Each of those renames should also leave behaviour alone. A test should pin down that unlocking a given category still marks every car in it as unlocked, with the other flags cleared. It should also check that the purchased key is written with the same index suffix as before.